When any of the four sprite image downloads fails, the error is thrown inside a background continuation and disappears unobserved, so the user sees nothing and the sprites silently stay unset. The failure should surface on the UI thread, where it can be noticed and handled.

Right now Task.Factory.ContinueWhenAll waits for the normal, disabled, system normal and system disabled sprite downloads. If any task has an Exception, it throws a wrapping "Failed to download the sprite images files." exception inside the continuation. That continuation is a task nobody observes, so the throw just faults it and nothing happens visibly. The bitmap fields such as s_spriteSystemBitmap are never assigned and the completion action never runs.

I'll capture SynchronizationContext.Current before scheduling, while still on the UI thread. In the error branch I'll post a delegate that throws the wrapped exception there, then return so the success path is skipped. Posting keeps the current fire-and-forget style and doesn't block the dialog. Awaiting or scheduling the continuation on the UI scheduler would also work, but both would reshape more of the method. One edge case: if Current is null because this runs off the UI thread, the Post call would fail with a null reference. That calling path probably needs a check. A test should confirm that a failed download raises an exception on the UI dispatcher and leaves the bitmaps unset.